The event-backing delegate fields in this grid user control have two-letter names (bo, bp, bq, br, bs, bt, bu, bv). They carry no meaning, so you can't tell which public event a field belongs to when it is checked or invoked elsewhere, for example in the mouse-click, row pre-paint, selection-changed, expand/collapse and key-down handlers. Readers have to go back to the add/remove accessors every time. I want each backing field named after the event it stores, with no change to the public events or to how they fire. That makes the control easier to read and maintain safely.

Right now the control declares eight private delegate fields: bo, bp, bq, br, bs, bt, bu and bv. Each public event (RowPrePaint, SelectionChanged, GridMouseClick, CellMouseClick, BeforeExpandCollapse, AfterExpandCollapse, BeforeRestoreLog, RecordMarkKeyDown) has an explicit add/remove accessor that does += or -= on one of them. The protected On* methods for the expand/collapse, restore-log and record-mark events invoke bs, bt, bu and bv directly. The only thing linking a field to its event is those accessors, so any code that says "if (bp != null)" is unreadable on its own.

My fix is to rename each field to the camel-cased form of its event: rowPrePaint, selectionChanged, gridMouseClick, cellMouseClick, beforeExpandCollapse, afterExpandCollapse, beforeRestoreLog and recordMarkKeyDown. I'm keeping the explicit accessors rather than collapsing them into field-like events. Field-like events would generate their own backing field, and the other code that tests and invokes these fields by name would then have to go through the event differently. A pure rename keeps behaviour identical and the change mechanical. The same approach fits the other controls with cryptic fields: cl in OUCComboButton becomes oucComboButtonChanged, and bw in the Excel export class becomes exportToExcellEvent. In OUCComboButton I'm also giving the CompareExchange loop locals (cl1, cl2, cl3) descriptive names: expected, current and updated.

The fields are private, but this is a partial-style control and other source files of the same class reference them. Those files need updating too: the MouseClick and CellMouseClick handlers, EventMaintRestoreLog, the RowPrePaint forwarding, the expand/collapse bridges, the selection-changed path that toggles FormAlreadyActivated, the M/U key handling, and the two places that raise selectionChanged with null sender and args after save/reject. I'll also rewrite comments that mention the old names, such as the lock-free note in OUCComboButton. Any leftover reference to an old name fails to compile, so the compiler catches misses. I should still search the project for reflection or string use of these names, which probably doesn't exist.

Edge cases don't change, because semantics don't change. The On* methods still invoke their delegate without a null check, so they rely on callers checking first, as lBeforeExpandCollapse and EventMaintRestoreLog do. The RowPrePaint path still does a redundant null check before ?.Invoke. The unsynchronised read-then-call in OnOUCComboButtonChanged stays as its comment describes. I'm not touching any of that here; it is a separate concern.

For testing, the useful thing to pin down is that every public event still reaches its subscriber. For each event, I'd subscribe a handler, trigger the matching action (click a data cell versus a header cell, press M and U, expand and collapse a node, change the selection), and assert the handler fires with the expected arguments. Unsubscribing should stop it firing. A header-row click with RowIndex -1 must still not forward CellMouseClick.